The event sink helper for the receiver events forwards Error, FatalError, StatusUpdate and ReceiveComplete with two integer parameters named just a and b. Those names say nothing about what the native side passes. The parameters should carry descriptive names so the code is easier to read, without changing what any handler receives.

Each of the four public methods checks whether its delegate (m_ErrorDelegate, m_FatalErrorDelegate, m_StatusUpdateDelegate, m_ReceiveCompleteDelegate) is set. If it is, the method passes both integers straight through and returns. Otherwise the call is ignored. The only problem is naming. I'll rename a and b to wParam and lParam, which probably matches the message-style pair the event interface uses. I'm keeping the parameter order, the null checks and the early returns as they are, so dispatch behaviour stays the same. I won't rename the delegate fields, because the event-provider code reads them when it adds and removes sinks.

Parameter names on public methods are part of the source-level surface. Any C# caller that passes named arguments such as a: or b: would stop compiling, so I need to search for those. COM calls into the sink are positional and should not be affected. I'm making this cleanup alongside the provider tidy-up that looks up the connection point by the _IReceiverEvents interface id. A test should check that each event delivers both values to its handler in the original order, and that a sink with no handler registered ignores the call.